Saving a product in this form reads several optional columns (the four dimension fields and "odp") through a private, decimal-only nullable helper of its own. The "odp" identifier is handled in a roundabout way: it is first read as a decimal just to learn whether it is present, then read again as a long. The save should read optional values of the right type directly, in the same way as the rest of the project, so this form has no separate, duplicated logic to maintain.

The save routine in Zapisz passes the stored-procedure arguments straight from the DataRow. For the nullable ones it uses a local static N that checks whether the column exists and is not DBNull, then returns D(r, kolumna) as decimal?, or null. That covers wymiar_dl, wymiar_sz, wymiar_gr and wymiar_sr well enough. For "odp", however, the code calls N only to test HasValue and then calls L(r, "odp") for the actual long. So the column is converted twice, once through a decimal it does not need. The helper only knows one type, and that is why the workaround exists.

I plan to use a generic N<T> that returns T? for the column. The calls become N<decimal> for the dimensions and N<long> for "odp", and the local method goes away. That generic overload probably already lives in a shared base or helper, since nothing else is being written alongside this, but I still need to confirm its exact semantics. In particular, it should return null both when the column is absent and when the value is DBNull, as the local version does, and it should convert numeric values of another stored type rather than doing a straight cast. If it did an unboxing cast, an "odp" stored as int or decimal would throw where L handled it before. The other option, a second local N for long, would only add to the duplication.

A test should save a record whose dimensions and odp are DBNull, and one where the row lacks those columns, and expect nulls in both cases. It should also save populated values and check that the decimals and the long odp reach the procedure unchanged.